The map offers no way into the game right now. It cannot start any of the current land's portals, and it has no way into the daily quest. It only handles the back key and shows the coins at the portals.

The map should list each portal the player has unlocked, labelled with the portal number the player sees. Tapping an entry should play that portal. A daily-quest entry should start a scene from another land. Without this the player has no route from the map into play.

Right now MapController sets Inst in Awake and holds a PortalCoins array. Nothing on it starts a game. The portal game reads CoreGameData.CurrentScene, where -2 means the daily quest. Tests currently set that value by hand and load the portal scene directly. I'll give the controller a Portals array with one GameObject per portal of the land. In Start, a refresh method sets each entry's TextMeshProUGUI label through Translations.translate("ho_intro_portal", …) with Portal.RealPortalNumber(i), so the number matches the intro screen. The same method shows an entry only when its index is no higher than Storage.getHighestUnlockedScene(). It has to be callable again from outside, because the rune stone reward unlocks the next portal while the map is already open. So it is internal rather than private.

The portal handler and the daily-quest handler both go through one helper. It sets CurrentScene and calls Transition.LoadScene("portal"). I'm not adding a separate scene entry for the quest. The builder creates the buttons in a Portals container of PORTALS_PER_LAND entries, and the coins become children of those buttons.

Tests should cover these paths. Portal2 is hidden at first. Winning portal 1 reveals Portal2, and tapping it sets scene 1 and shows "Portal 2". The daily-quest button loads a land1 background. The rune stone activates Portal2 straight away.